The test host has separate ways to start a game: a dungeon game, a combat game, and a POI/hero game. Each one builds its own overlapping slice of the scene and checks whether every piece already exists before making it. As a result, what a test gets depends on which entry point it used and in what order things were built. Some pieces are made lazily, such as the location menus on entering a dungeon. Others are missing entirely, such as art for the treasure chests.

I want one new game that builds the whole world once, the way the real game does. The dungeon should be known and the hero's vote buttons present from the start. Tests then all run against the same scene.

Today `BuildDungeonScene` is reached through `StartDungeonGame`, which calls `StartNewGame` and then builds the dungeon pieces. Almost every piece is guarded. Audio is built only if `AudioManager.Instance` is missing. The overlay camera's `FadeToColor` and `OverlayCamera`, the `HitEffectManager` and `DefaultFXBundles` are each created only when absent. `BuildRoomHud` does the same for the static message HUD, a slot legend, the player slots, the in-game fade and the vote input focus. The method also runs one step with `Run(1)` and only then reads `m_Dungeon` from the POI list. `EnterDungeon` builds the location menus on demand. The combat and POI start paths carry the same kind of guards and duplicates: the item card, the slot legend, quest markers, the options menu and the dead-adventurer/haunt/utility art.

The root problem is that there is no single owner for each scene piece. Three entry points each grab what they need, so the guards exist to stop double creation when paths overlap. The guards also hide which path is really responsible. Two builders can disagree about the same object and whichever runs first wins. The dungeon room HUD's slot legend, for example, gets entries but no `m_LegendRoot`, while the combat one gets a root but no entries.

So I am removing the per-mode entry points and the guards. Each builder becomes a plain private step that assumes it runs exactly once, inside the one new-game path. The slot legend lives only in the combat build, with both root and entries. The player slots also come only from the combat build, which already takes "PlayerSlots" from the canvas. The dungeon room HUD keeps just the static message, the fade and the vote focus.

The vote buttons currently hang off `m_Hero.m_UIPlayMainHud` after the hero exists, which ties the dungeon build to the hero. I would rather make them part of the hero as it is created. That means a static builder taking the `uiPlayerMainHud` and called from the hero construction. `StartNewGame` then finds the `VoteButtonContainer` on the hero, including inactive children, and stores it as `m_VoteButtons`. `m_Dungeon` is read in `StartNewGame` right after the hero enters the start town, so nothing depends on `BuildDungeonScene` running a step first. I also want the hero to go in through `EnterHex` rather than `SnapTo`. While I'm in the dungeon build, each treasure-chest skin row gets an asset: a registered "Chest" prefab carrying an `Animator` and an `EncounterChest`, loaded back through `Resources`. This way chests can be opened in a room.

Some things still need checking. The new-game path has to call the dungeon, combat and location-menu builders, and the hex pieces need the renderer and night light. The POI art rows and the dungeon shuffle-bag defaults need a home in the shared setup. Audio and the `OverlayCamera` component are no longer built by either scene builder, so I need to confirm the shared path creates them. Otherwise `FadeToColor` or later code will find nothing. Every test that called a removed start method has to move to the single start.

A test should start one new game and check a few things. `m_Dungeon` should be the map's dungeon, and `m_VoteButtons` should be non-null with `m_PlayerHud` equal to the hero's HUD. There should be exactly one slot legend, with its root and four entries. Every chest skin row should have an `EncounterChest` asset. Entering the dungeon should find the location menu already built, with no second copy appearing.